Flex expand and drill from a sniffed member formula produce a formula that drops parts of the original. Any extra property or selection arguments are lost, and the cube level being drilled to is not taken into account. For multi-hierarchy lookup and member formulas, the grid set up from the formula puts every located member on a single selection instead of giving each hierarchy its own members. Arguments that are cell references also stop giving the right members once the formula sits somewhere else. Expanded and drilled formulas should keep the meaning of the formula they came from.

Today the flex-expand path calls the existing XL3MemberFormula overload. It passes the sniffed hierarchy, the members, the format and aggregation values, and FlexLevel ?? OldLevel, then writes the result straight into cell Y, X+1. The controller only builds a formula from one hierarchy, one path and one level, so anything else the sniffed formula carried goes missing. The sniffer is gaining AdditionalPropertyArguments and AdditionalSelectionArguments. With nothing in the controller to pass them through, they would be dropped. The lookup grid setup has a second problem: for the multi-hierarchy formulas it wraps LocatingMembers in a one-element array, so every member ends up on one hierarchy's selection.

I'll add a second XL3MemberFormula overload that takes the sniffed values as they arrive and resolves them in one place. The hierarchy is MemberHierarchies[0] when there is one. Otherwise it comes from the first member's HIERARCHY_UNIQUE_NAME through DataEngine.GetMemberProp. The path is CubeLevel ?? FlexPath ?? HierarchyLevel, and the set level is FlexLevel ?? FlexSetLevel. Only then does it call the existing overload. The extra arguments are concatenated, property arguments first, and each goes through MakeStringForFormula. They are inserted before the closing parenthesis, joined with Seperator. This relies on the existing overload always ending in ")". I prefer this to adding parameters to the existing overload, because other callers of that overload stay untouched. When there are no additional arguments the base formula comes back unchanged. One hazard: if both Members and MemberHierarchies are empty, Members[0] will throw, so callers need to pass at least one member. The flex caller clones the two sniffer arrays first, so later sniffing cannot change what the new formula carried.

For the grid, I'll add FormulaHierarchies. For XL3MemberLookupMulti and XL3MemberMulti, each hierarchy gets the members whose unique name starts with the hierarchy name followed by a dot, compared case-insensitively. For every other type, each hierarchy gets the full member list, which matches what the single-hierarchy case does now. I materialise each filtered sequence with ToList so the grid does not re-enumerate a lazy query. Members that match no hierarchy simply fall out, which seems right for a multi formula.

I'll also add FormulaPreserveStrings, so that a formula moved to another cell keeps its members. It splits the top-level arguments by tracking string state and parenthesis depth, so commas inside quotes or nested calls do not split. Then, on the sniffed worksheet (Book.ArgumentSniffer.CurrentWorksheet), it evaluates each argument that is not a literal string, not a number and not a nested call. When the result is a string, the argument is replaced by a quoted literal. Empty arguments and anything that does not evaluate to text are left alone. Doubled quotes inside a literal toggle the string state twice, so they balance out. A formula with no "(" or not ending in ")" comes back untouched. One thing I need to check: the rejoin uses a literal comma while the generator uses Seperator. If the separator is ever locale-dependent, the two would disagree.

The caller also changes. The flex formula is no longer written directly into the cell. It is stored in the sniffer's SheetCalList under the sheet name, an underscore and the cell address, and registered through FormulaReferences. The lookup path passes FormulaHierarchies' output to GridSetupForLookupFormula.

Tests should cover the following. For the overload: the fallback order for path and level, hierarchy lookup when no member hierarchies are given, and extra arguments landing before ")" and quoted. For FormulaHierarchies: prefix-based splitting for the two multi types, including case differences, and shared lists for the other types. For FormulaPreserveStrings: top-level splitting with quoted commas and nested calls, numbers and literals kept, references replaced with text, and non-text results kept.